Tests across the suite set up a game with the same boilerplate: a delegate that seeds Random and writes the saved day, hour and game speed into PlayerPrefs, and a long cast through GameManager to reach a tribe member's HumanInfo. The midnight clock test repeats this. That setup should be short and shared, so the tests read as their intent.

PastHour24TheDayTurnsOverAtMidnight starts tundra_c2 with an inline delegate. The delegate sets CurrentDay to 61, CurrentHour to 20 and GameSpeed to 200000, and sets no seed. The test then reaches the hurt member by casting humanControllers[0] to HumanController and reading myHumanInfo. The same setup appears in TribeNeedsTests and HudTests, so I'm adding a Start overload on Game and a static Member helper there, and calling them from every test.

The overload takes seed, day, hour and speed. It skips the seed when seed < 0, the clock when day <= 0, and the speed when speed <= 0. This test has no seed, so I pass -1 and say so in the comment, because a bare -1 is unclear. The PlayerPrefs calls and values stay the same. Member(0) must return the same HumanInfo as the old cast. The test should still pass unchanged: day 61 at start, and the hurt member healed by one at midnight.